The patient care report builder only compiles against the NEMSIS 3.4 schema classes. We now need a NEMSIS 3.5.0 export, and it should come from the same source files rather than a forked copy. In the 3.5.0 schema the classes sit in a different namespace, several enum members carry code-style names instead of descriptive ones, and some types are renamed. As a result the shared injury, labs, vitals, signature and medication code does not build for 3.5.0. Both builds must compile from one codebase, and each must emit the correct codes for its schema version.

Today this file imports nemsis34ems and refers directly to 3.4 names. For trauma criteria it parses into TraumaCenterCriteria, and for vehicular injury indicators into VehicularInjuryIndicators. When the AR dataset has no safety equipment it sets UseOfOccupantSafetyEquipment.None. The NY airbag rule uses AirbagDeployment.Airbags_not_applicable_to_vehicle, and eLabs.02 is filled with YesNoValues.Yes or YesNoValues.No. The 3.5.0 assembly links this same file. Its generated classes live in nemsis350ems, and none of those descriptive member names exist there. The members are ItemNNNNNNN values, and the two trauma enums become TraumaTriageCriteriaSteps1and2 and TraumaTriageCriteriaSteps3and4.

I want one source with conditional compilation on NEMSIS350, not a copy of each partial file. A copy would drift, because the row handling, null logic and state rules such as the NY and AR ones are the same in both versions. Only the schema symbols differ. For the namespace I import nemsis350ems and also alias nemsis34ems to it. That way any place that qualifies a type as nemsis34ems.Something still resolves without an #if at every use. I still need to check that no type name collides between the alias and the plain import. Where the 3.5.0 enum has no readable name, I pick the member by its code. AR "None" becomes Item2907015, and "not applicable to vehicle" becomes Item2908009. For eLabs.02, Yes is Item9923003 and No is Item9923001. These are the same values the vitals and medications files need for their PTA flags.

The parsing paths are easier to get wrong. The trauma and injury-indicator values still go through EnumParse with "Item" + valueNew. That only works if the stored lookup codes match the 3.5.0 member codes, so I need to confirm the lookup data for the renamed trauma enums. The IsNull branches that set NV stay as they are in both builds. In the sibling files, checks against a NotSet member become checks against Null. The eOther.13 signature reasons change from a bare SignatureReason array to wrapper objects, so those assignments need a projection. In the medications file, the 3.4 branch maps PTA to Item9922005 and Item7701007 on YesNoValues. That is worth a separate look, but I leave it alone here.

Other partial files of evteZaPCR that touch schema enums probably need the same treatment. So does the project setup that defines NEMSIS350 for the 3.5.0 assembly and links these sources into it. Any enum member I miss will show up as a build error in the 3.5.0 configuration, which works as a checklist.

Tests should build both configurations. For 3.5.0, they should serialize a record with PTA = 1 and with PTA empty and check that eLabs.02 gets 9923003 and 9923001. They should cover an AR record with no airbag rows and check 2907015. They should cover the NY case where eInjury.06 is set and airbags are not applicable, and check that eInjury.08 is 2908009. They should parse a trauma criteria code into each of the renamed enums. The 3.4 output should stay byte-for-byte unchanged.